The world-map tests cover opening the maps and going back to Main, but nothing checks what happens when a player taps a stage. That journey carries a lot of behaviour. A newly reachable stage plays its unlock and then opens the Battle window. Difficulty and challenge choices start the right level. Challenge stages refuse banned towers. Players short of stars can pay gold, and later stages on map 2 say "to be continued". I want regression coverage for each of these branches, including the order of the gates, so a later refactor cannot quietly break stage entry.

Today the test class drives the map only as far as opening it and leaving it; there is no coverage of the stage tap itself. That tap is where most of the map's logic sits: the unlock animation for the next stage, the Battle window with its difficulty tags, the challenge rules and tower bans, the pay-star panel with its gold check, and the "to be continued" gate on map 2. Any of these could regress without a test noticing. I am adding tests only, using the helpers the class already has (Player, OpenMap, Shown, TextOf and the Map and UI path prefixes), plus a Battle prefix for the window's clone path and a small TapStage helper that taps the world position of a level's Area object. Tapping the Area in world space, rather than calling into the map script, keeps the tests on the player's real input path.

The first test gives a player three stars on each of four stages, opens WorldMap and taps Level5. Immediately afterwards the Battle window must not exist yet, because the unlock plays first. After about two seconds Level5's Star should show and the window should be open. Its title should read Common_Level4_Title. The object names look one-based while titles and pay data look zero-based, probably. The RU/StarCount element should be hidden while the window is up. Picking NormalTag and ToBattleButton should reach LoadingScene with Level5 queued and normal difficulty recorded in MonitorData.

The challenge test saves a lab selection that puts Highshot in Build0, then opens the same stage and picks ChallengeTag. I pin down the two rule texts: Mission_ChallengeRule1 formatted with 5, and Mission_ChallengeRule6. Starting must leave the scene on WorldMap. It must show Mission_ChallengeTurretDisable in UnusedTips, and I check the tip's CanvasGroup alpha so that the tip has to be visible, not merely present. I assert a clean log before tapping ItemArea, because after that tap the test only checks that the lab transition has begun. needDisplayBattle must be set so the window comes back on return, and Canvas/ChangeEffect must exist.

For the pay-star test a player with stars on three stages taps Level4. The panel's UnlockButton text should be 1000. This player probably has too little gold, so the tap should close the panel and open CoinsWindow. Stage pay data for index 3 must stay false, so nothing is spent or saved. The test then sets gold to 1500 through XmlOperation and writes the file before reopening the map, so the scene reads fresh data. Paying again should leave 500 in the saved SaveData.xml, not just in memory. The stage should be marked as paid and the Battle window should show Common_Level3_Title.

The ordering test is the subtle edge case. On WorldMap2 a fresh player taps Level15. That stage is both locked and past the last open one. The expected tip is WorldMap_ToBeContinued, which fixes the rule that the coming-soon gate is checked before the lock.

Every test calls AssertCleanLog, so stray errors during the transitions also fail the test. The waits are one-shot runs of 0.5 or 2 seconds, sized to the animations, rather than polling loops. If the unlock timing changes, these waits are the thing to adjust.